The save handler for the active label document names its locals in snake_case (file_name, is_save), which is out of step with the C# camelCase convention used elsewhere, and "is_save" reads poorly. Rename them for consistency and readability, with no change in behavior.

The handler takes the active LabelDoc, and when it is Dirty it copies doc.FileName into a local. It picks SaveType.New or SaveType.Exist from doc.IsNewDoc. It passes the local by ref to docManager.SaveDocument and, on success, calls doc.UpdateFileName with the returned path and then RefreshExplorer. The logic is fine. The only problem is the local names: file_name and is_save break camelCase, and is_save sounds like a question about intent rather than a result. I'm renaming them to fileName and saved.

The rename has to stay consistent everywhere. That includes the ref argument, the UpdateFileName call, and the comment that describes the by-ref value, so the comment still matches the code. No signatures, types or calls change, so callers and docManager are untouched. The existing save tests should pass unchanged. Any test still worth having checks that, after a successful save, the document's file name matches the path SaveDocument returned.